Ultron's character and drone scales are hardcoded literals scattered across files. The model uses 1.25 in the lobby and 1.5 in gameplay. The drone's base size of 0.684 is repeated in the model's drone update and in the legion flanker setup. Keeping these in sync by hand is error-prone. The sizes should be defined once and shared, with no visible change in behaviour.

Right now the model picks its child scale inline: 1.25f when IsLobbyDisplay is true and 1.5f otherwise, and passes it to UltronRig.Build. The drone update declares a local const droneScale of 0.684f. It uses it both as the centre of the pulse (plus 0.14 times a sine of the pulse timer) and as the resting localScale when no pulse runs. The flanker drones in the state code also hardcode 0.684f for drone.Root.localScale. If someone retunes the drone size in one place, the flankers and the player's drone drift apart.

I'll put these values on UltronRig as LobbyCharacterScale, GameplayCharacterScale and BaseDroneWorldScale, since the rig already builds the body and creates drones. The model and the flanker setup will read from there, and the local const goes away. I'm leaving the 0.14 pulse amplitude and the 18 frequency where they are, because they are only used locally. The comment mentioning 0.684 becomes stale if the constant changes, so I should keep it in mind. A test should check that lobby, gameplay and drone scales match the previous literals exactly, and that the pulse still settles back to the base drone scale.